In a workout, the header's pages (such as the charts page) can only be swiped while the HUD is pulled down. That is backwards. Swiping the header should turn its pages while the HUD is up, and the page should stay put while the HUD is down. Then a user can move to the charts and pull down that page's HUD.

Today HeaderPageSwipeEnabled is true only when HudIsDown.Value is set and HudScreenTypes has more than one entry. So the pager turns only while the HUD covers the header, and is locked when the HUD is up, which is when the user can actually see the header. The intended model is that a page turn makes the new page's HUD current but hidden, which the view side handles (InWorkoutView). Given that, swiping belongs to the HUD-up state. I flip the condition to !HudIsDown.Value and keep the more-than-one-page check.

The property also reads HudScreenTypes but only lists HudIsDown in DependsOn. If the screen types change, the binding could be left stale, so I add nameof(HudScreenTypes) to the attribute. A null or single-entry HudScreenTypes still yields false. The host test should pin the flow: swipe left with the HUD up to reach page 2 of 2, pull the HUD down, check that a right swipe leaves the page in place, and assert that the charts HUD's switch shows.